The title panel looks up every UI string by casting a bare number to TextDef, for example (TextDef)157179 or (TextDef)788. Nobody reading the code can tell which text is meant. Nothing catches it if the numbering changes, and a typo quietly shows the wrong string. The same pattern runs through other panels (team, pet, gem, lottery, role info), and those are being cleaned up at the same time. Each text lookup in this panel should name the entry it means, and the strings shown to players should stay exactly the same.

Right now TitleSystemPanel passes raw integer casts to TextManager.GetText_S in several places. These are the prompt for a newly gained title (157179 for effect and timed titles, 178311 for word titles), the empty-slot label (788) in two slot-refresh paths, the time line on a title's detail (385896 as the caption, 5478 for no limit, 177217 as the unit), the "already equipped" and "select a slot" system prompts (272439, 349424), and the how-to-obtain tips (38123 for word titles, 411304 for effect titles). The values compile and work, but each one can only be understood by checking it against the text table.

The cause is simply that TextDef is used as an untyped number bag. The enum probably already has named members for these entries. The other panels changing at the same time move to names like common_owned, team_give_leader and role_gold, which suggests the names exist or are being added together. I'll replace each cast with the matching member: title_get_effect, title_get_word, title_empty, title_time_line, title_time_no_limit, hour, title_equiped, title_select_slot, title_tips_ungeted_word and title_tips_ungeted_effect. I'm keeping the existing spellings ("equiped", "ungeted") so they match whatever TextDef declares.

I considered adding local constants or a small lookup helper inside the panel, but that would just move the magic numbers somewhere else. Referring to the enum member directly keeps a single source of truth and makes a rename or renumbering a compile-time concern. I'm not changing any logic: the Limite/Word/else branching, the s_limiyeInfo bookkeeping for timed titles, the `title.time <= 0` check and the ": " concatenation all stay as they are.

The main risk is mapping a number to the wrong name. The two 157179 call sites must both become title_get_effect. Both 788 sites, one followed by an else-if null check on m_titleLabel and one not, must both become title_empty. The 177217 unit becomes the generic hour entry rather than a title-specific one, so I need to confirm that TextDef.hour really has value 177217 and not some other hour string. Every name needs the same check against its number, ideally by looking at the enum definition and not by assuming.

Beyond this file, the other panels are getting the same treatment, and the TextDef enum has to contain every member referenced. If a member is missing it has to be added with exactly the old numeric value, or the text lookup will return a different string. I should also grep for any remaining (TextDef) casts in this panel so none are left behind.

A test, or a quick assertion pass, should pin down that each named member equals the integer it replaces: title_get_effect is 157179, title_empty is 788, hour is 177217, and so on. That proves the rendered text is unchanged. In the panel itself, a manual check of gaining a word title and an effect title, viewing a title with zero and positive time, and the equipped/select-slot/unowned prompts would confirm the same strings appear as before.